When the app runs under Mono, the AVR log grid (tb_avr_log) is not sized to its contents. Rows added at runtime and cells filled with new values keep their default sizes, so text is clipped or rows look wrong. The rows and the updated columns should fit their text, as they do on .NET.

At the moment the code fills tb_avr_log at runtime. It adds one row per entry in log_setting_names, then for each of 10 columns it writes a value into a cell at col + 1, but only when the text differs from what is already there. The code relies on the grid's AutoSizeRowsMode and AutoSizeColumnsMode to do the sizing. Mono appears to apply those modes only to what the designer created, so rows added in code and cells written in code are never resized. The fix is to ask explicitly: call AutoResizeRows once after the rows are added, and AutoResizeColumn(col + 1) whenever a cell value actually changes.

I resize only the changed column, not every column on every update, because unchanged cells keep their current size and this avoids repeated layout work. The dg_snapshot grid has the same Mono gap and needs similar explicit calls for its columns and row headers. A test should check that row 0 stays reasonably short (under 100) and that column 1 is at least as wide as its AllCells preferred width after a value arrives.